In room mode on desktop, clicking empty space (where no collider gets hit) while in feeding mode throws an exception. The exception also keeps food from being dropped. Opening the feed panel throws too when the current food is not in the food list. A click on nothing should just do nothing, and opening the feed panel should never fail.

Right now the desktop branch of FeedingManager reads TouchManager.i.touchedObject.name as soon as a mouse-down lands off the UI. TouchManager sets touchedObject from the raycast without checking for a hit, and the raycast can miss. So a click on empty space dereferences null, either in TouchManager or here. I'm making TouchManager store null on a miss and adding a null check before the name comparison. That way a missed click simply doesn't drop food. I'm also moving TouchManager from FixedUpdate to Update, because mouse-down is only reliable in Update. The feed panel has a second crash: it indexes curFoodList with findFoodIndex(curFood), and a -1 from that throws. I'll clamp the index into range so an unknown curFood falls back to the first entry. I'd rather do that than guard and skip, because the panel still needs a valid food to show.

One thing still needs a look. The following foodName and foodPreview lines call findFoodIndex again. They only work because curFood has just been reassigned from the list. Clamping also assumes the list isn't empty, since Count - 1 would be -1. Tests should tap empty space in feed mode and check that nothing is logged as an exception and that no Food-tagged object appears.